When Run is pressed and a chosen virtual floppy image cannot be copied into the emulator's slot file (for example, because the slot's folder is missing), the copy failure is silently ignored. The emulator then starts with a stale or missing disk, and the user gets no warning. Instead, Run should stop and tell the user which image failed to copy, so they can check the file.

Today the Run handler wraps File.Copy of each text_Sav entry into machine.getSavFileName(i) in a bare catch. A comment in that code says a failed copy is tolerated. So the loop carries on: it reads the source's LastWriteTime into beforeLastWriteTime and then launches the emulator. I want the catch to show an error that names the source path from text_Sav[i].Text and then return before anything starts. Returning from inside the loop also means later slots are not copied, which is fine because nothing runs. The Regist-sav path does not catch a failure of its copy at all, so I plan to give its copy matching handling with a "への保存に失敗しました" message, and to keep the combo entry from being added when the save fails.

The existing Run test walks through the refusal cases in order, and I'll add this case between the duplicate-file check and the emulator-cannot-start check. Pointing slot B at a path inside a nonexistent "missing" directory makes the copy fail on any platform. A second, distinct file goes in textBox_ImageFile2 so that the duplicate check passes. The test should pin the exact message text with the path embedded. Clearing that box afterwards should still reach the "MSX PLAYerを実行できませんでした。" error.